The file browser controller has confusing local and parameter names. In the favorite-menu click handler, a variable holding a single clicked menu item is called `menu`. The same name is used again for the item being removed from the favorites menu. `updateButtons` takes a folder path but calls its parameter `fileName`, and `fileOpenPressed` calls its event args `objE`. The code is harder to read and review than it needs to be. I want names that say what each value is, and no change in behaviour.

Right now the lambda attached to each favorite `NSMenuItem` casts the sender to `NSMenuItem` and stores it in a local named `menu`. It then passes that item's `Title` to `showFilesForPath`. In the remove-favorite branch, `ItemWithTitle` returns one menu item, and that is also stored as `menu` before it goes to `RemoveItem`. The name suggests an `NSMenu`, which is wrong in both places and sits awkwardly beside `favoriteListButton.Menu` on the same lines. I'll call the first `clickedItem` and the second `menuItem`. `updateButtons` compares its argument with "/" to decide whether the up button is enabled, so the value is clearly a folder path. `folderPath` describes it better than `fileName`.

A few other spots need cleaning too. `fileRefreshPressed` copies `pathLabel.StringValue` into a temporary only to pass it straight on, so I'll inline it. `fileOpenPressed` uses `objE` where the other handlers use `e`, so I'll align it. These are all local or parameter renames, apart from the inlined temporary. Parameter names are not part of a C# method's signature, so callers of `updateButtons` and event wiring for `fileOpenPressed` are unaffected. I'm doing the same kind of tidy-up in the bookmark and image helpers at the same time, but nothing there depends on these names.

The main risk is a missed reference, and the compiler would catch that. I should confirm that no call to `updateButtons` uses a named argument `fileName:`, since that would break. No new test is needed beyond what already runs. If any tests exist, they should still show that the up button is disabled at "/" and that clicking a favorite opens its titled path.